Aborting a profile's syncs does only half the job. If that profile still has items waiting in the queue, those are dropped, but its running syncs keep going. If nothing was queued, the running syncs stop, and when they complete the controller can start whatever is queued next. Separately, a system-state sync can start while other syncs are running, and other syncs can start beside a running system-state sync. I want a user abort to stop everything for the profile. A system-state sync should only ever run with nothing else running.

Right now AbortProfileSync calls gSyncQueue.AbortProfile and only walks SyncState.Instance.GetSyncByProfile to call AbortSync when the queue call returns false. So a profile with both queued and running work keeps its running syncs. The fix is to always do both. The order matters: I drop the queued items first, so the completion of the aborted syncs cannot pull that profile's queued items into a fresh start. AbortProfile's bool no longer drives a fallback, so the comment in the queue class describing that contract needs trimming.

For system state, the drain loop only checks the queue-mode and idle condition, and GetNextPath hands out system-state items freely. I add two rules. The controller drains nothing while IsSystemStateSyncRunning() is true. GetNextPath takes a flag, passed as !IsAnySyncsRunning(), so a system-state item is only handed out when nothing is running. The flag defaults to true, so other callers keep today's behaviour. I filter inside GetNextPath rather than peeking from the controller, because the choice has to happen under the queue lock. Inside GetNextPath, the single-item branch and the "all system state, take the oldest" fallback both have to honour the flag, and the fallback also gets a Count check.

One edge case: when only system-state items remain and syncs are running, GetNextPath now returns null while Size() stays above zero. In non-queue mode the loop would then spin forever, so moreSyncs must also require a non-null path.

Tests should cover three things. An abort with both queued and running items clears both. Nothing queued starts beside a running system-state sync. A queued system-state item waits until the running syncs finish, and the loop ends without hanging.